FormatTimeZoneToString produces malformed output for negative UTC offsets. For example, -3:30 comes out as "-03:-30". Negative offsets should be written like positive ones, as "-03:30", with one leading sign and unsigned two-digit hours and minutes, so that consumers can parse the value as a standard offset.

Right now FormatTimeZoneToString adds "+" only when the offset is non-negative. It then appends offset.Hours and offset.Minutes with the "00" format. For a negative TimeSpan the nonzero components come out negative, so each one carries its own minus sign. That is how -3:30 becomes "-03:-30". The doc comment and the inline example both describe this broken behaviour, so they need rewriting too.

The fix is to emit the sign once: "+" in the existing branch and "-" in a new else branch. After that, hours and minutes are formatted from their absolute values. I prefer this to negating the whole TimeSpan up front because it keeps the structure that already exists. One edge case is an offset with zero hours and negative minutes, such as -0:30. Before, it came out as "00:-30", because the whole offset is still negative but Hours is zero. It should become "-00:30". Tests should pin down zero ("+00:00"), a positive offset, -3:30, and -0:30.